Cancelling a worker bee today sends it the NoData instruction, the same signal it gets when the queue is simply empty. A deliberate cancellation should send the explicit Cancel instruction instead, so the worker knows it was stopped and not merely left with nothing to do.

When the task helper hands back a null or empty list from GetNextWorkTasks, the coordinator tells the worker NoData so it is not left waiting. Both CancelWorker overloads send the same NoData instruction: the one that looks the worker up by IP, where any exception from the lookup or the send is swallowed, and the one that takes a WorkerBeeInfo directly. So a worker cannot tell an empty queue from being cancelled. Instructions already has a Cancel member, and I plan to use it in both overloads. I keep the try/catch in the IP overload as it is. The comment above the empty-list check also talks about NoData, and I update it to say Cancel, which means the empty-queue path should send Cancel as well. That branch's body still needs a look to confirm what it actually sends.

The worker's handler needs checking too. It probably treats NoData as "nothing to do". Unless it also handles Cancel, a cancelled worker could keep waiting or hit an unknown instruction. I also want to check whether the parameterless CancelWorker sends its own instruction or delegates to these overloads, and fix it the same way if needed. A test should pin down that both overloads send Cancel and never NoData, and that a failed lookup by IP still throws nothing.